The State filter dropdown in the main window is called "region" internally, while everything around it calls it a state. The label reads "State", the camera data exposes State, the query takes State, and the list is built from camera states. The mismatch makes the form harder to read, and UI tests that find controls by field name have to use a name that doesn't match what users see. I want the control named for what it is, with no change in behaviour. It should keep the same position, options and filtering, and saved preferences from earlier sessions should still restore the selected state.

The form has a dropdown field `_region`. It is set up as a DropDownList with "All" as the first item, placed at (366, 22) with width 80, and it calls `ApplyQuery` when the selection changes. The label above it at (366, 4) says "State". The method that rebuilds its items gathers `c.State` from `_catalog.Cameras`, removes case-insensitive duplicates, sorts them, and restores the previous choice through `SelectCombo`, falling back to "All". When the query is built, the selected item goes into `State`. The control is a state filter everywhere except its own name.

The fix is a plain rename of the field to `_state`. I will update every use in this file: the declaration, the setup block, the panel's control list, the item-rebuilding method, settings restore, settings save, and query construction. Nothing about layout, items, event wiring or the "All" fallback changes. It stays the same code under a better name.

I considered renaming the settings property `_settings.Region` to `State` at the same time, but I'm leaving it. That property is probably written to and read from a saved settings file. Renaming it would likely make existing saved selections silently disappear on the next launch, because the stored key would no longer match. Keeping `Region` on the settings side costs a small naming inconsistency at the persistence boundary. Users keep their remembered state, which matters more. So restore still reads `_settings.Region` into `_state`, and save writes `_state`'s selection back to `_settings.Region`. The field name on the settings type can be dealt with separately, along with some migration, if anyone cares later.

The less obvious risk is outside this file. The form tests get controls by reflection, passing the field name as a string, for example `Ui.Get<ComboBox>(form, "_region")`. The compiler won't flag that string after the rename, and the test would fail at runtime when the lookup misses. So the test that selects "WA" and checks that every row is a WA camera has to switch to `"_state"`. I'll also search the test project and any other helpers for the literal `"_region"` to catch any other string-based lookups.

There are no real edge cases in behaviour, since no logic changes. The case-insensitive dedupe, the ordering, and the fallback to "All" when the remembered state is gone all stay as they are. The one thing that could go wrong is a missed reference. Any missed code reference fails to compile, and a missed string reference fails a test, so both would show up.

The updated test covers what matters. After applying a ZIP of 98101 and seeing "Seattle" in `_originStatus`, it sets the `_state` combo's selection to "WA". It then asserts that the rows are non-empty and that each row's camera state is "WA". That confirms the renamed field is still the control that drives filtering and is still reachable by its new name. A quick manual check that a previously saved state selection comes back on startup would confirm the settings path still works.